The QueryTypes enum uses all-caps or abbreviated member names such as DAX, MDX, SQL and MD. These do not follow the .NET naming conventions used elsewhere in the codebase. The members should have PascalCase names so the API reads consistently and analyzers stop flagging them. Query behaviour must stay exactly the same.

In this query executor, the server calculated members for the WITH clause get their QueryType from the calc item's IsDax flag. If IsDax is true the value is QueryTypes.DAX, otherwise QueryTypes.MDX. The logic is fine. Only the member names are wrong. Once the enum members become Dax, Mdx, Sql and Multidimensional, every reference has to move with them or the build breaks. Here that means the two ternaries in this file. Elsewhere it includes the tabular view's DAX measure lookup, the Mondrian accessor's switch and the SAP HANA GetUsableQueryTypes override. I'm renaming instead of adding aliases. Duplicate names with the same values would keep the old style alive and make switch statements ambiguous.

A rename keeps the same values, but the enum probably has flag-style members, since GetUsableQueryTypes returns a QueryTypes. So the numeric values must stay exactly as they are. I still need to check whether any code serializes or persists these by name, for example in saved reports or XML, because a rename would break reading stored data. A test should confirm that a DAX calc item still produces QueryTypes.Dax, that a non-DAX item produces QueryTypes.Mdx, and that every enum member keeps its numeric value.